The TCP connection test works around a known quirk: it keeps the far end open so that a peer's close does not raise the last chunk of data again. It also sends only plain ASCII and decodes replies as ASCII. The test should cover the real case instead: a reply with a byte above 0x7F, then the peer closing, with nothing duplicated and no byte mangled.

Right now the listener thread in the TCP test reads a line, writes "reply " plus that line, and then calls `reader.ReadLine()` again. Its comment says this keeps the socket open because a peer's close raises the last chunk again. The shared `Exchange` helper decodes each `e.DataChars` with `Encoding.ASCII` and stops once the accumulated text ends with "\n". So the test never sees what happens on close, and it would miss a non-ASCII byte being turned into '?'. I want the far end to write its reply and then dispose the client, which is the ordinary pattern. The reply gets a trailing " \u00b0", so UTF-8 puts bytes above 0x7F on the wire. That means `Exchange` has to decode with `Encoding.UTF8`. Its other callers probably send plain ASCII, which decodes the same, but I still need to check that.

Checking the decoded string from `Exchange` is not enough, because it stops at the newline, after which a duplicate chunk could still arrive. So I add a second `DataReceived` handler that appends the raw bytes to a `MemoryStream` under a lock. After the exchange I wait for the close to land. Then I assert that the whole stream decodes to exactly "reply hello \u00b0\n", with nothing repeated and nothing extra. Only the test changes here, so whether `TCPConnection` already avoids re-raising on close still needs a look at its receive path.